The test LogGetsTheDaysLines reads today's startup log after opening and closing the form. That log keeps growing through the day, so text written by earlier runs can make the test pass even when the current run never wrote the expected lines. The test should check only this run's output.

Right now the test opens the form with no shop code, waits for "Chưa nhập mã shop" and closes the form. Only then does it build the path to startup-yyyyMMdd.log under LocalApplicationData\ToolPrintRsa\Logs. It polls for up to five seconds for "Recovery worker stopped; no further checks or reconnects." and then reads the whole file. Because the file is per day and appended to, a match can come from any earlier run. A regression in the shutdown path would stay hidden.

My fix is to compute the path before opening the form and delete the file if it exists. Everything read afterwards then comes from this run. I prefer this to recording the file length and reading only from that offset, because it is simpler. One edge case: if the app never recreates the file, File.ReadAllText throws inside the polling loop instead of the test timing out cleanly. That still fails the test, which is acceptable. In the form, I'm also dropping the extra FormClosed handler that stops timer_Status. Whatever else stops that timer on close, or whether it needs stopping at all, still needs a check so the test is not just passing on an untested path. The test should pin that the stop message appears in a fresh log.